Overall cost items whose names contain square brackets, such as "补贴[一]", break the salary overall-cost maintenance. Saving such an item should add a matching Money column to HR_SalaryTotalOverallCost. Renaming it should rename that column, and deleting it should drop the column and its default constraint. Today these steps build SQL that does not parse or does not find the column, so the item and the summary table get out of step. Any name that is a legal column name should work for add, rename and delete, including names with ']' in them.

The save and delete paths build dynamic T-SQL by gluing the column name between a literal '[' and ']'. This happens in the exec strings for adding the column, dropping the default constraint, and dropping the column. It also happens in the stored @OldOverallCostName that sp_rename uses, and in the sysColumns lookup that checks whether a rename is needed. Hand bracketing is fine until the name itself holds a ']'. Then the bracket ends early and the rest of the name becomes stray SQL. For "补贴[一]" the alter statements fail. The rename lookup builds 'HR_SalaryTotalOverallCost.[补贴[一]]', which is not a valid quoted identifier for sp_rename.

I'll use QUOTENAME everywhere the code now wraps brackets by hand. QUOTENAME brackets the name and doubles any inner ']', so the identifier round-trips. Escaping inside the C# string, or rejecting brackets in names, would also work. But the brackets are added in T-SQL from a variable or a table value, so fixing it in SQL keeps a single rule. It also covers the constraint name read from the system tables, which never passes through C#.

Consistency is the edge case that matters. @OldOverallCostName is written as 'HR_SalaryTotalOverallCost.'+QUOTENAME(OverallCostName). The exists check compares it against 'HR_SalaryTotalOverallCost.'+QUOTENAME(b.name). Both sides must use the same quoting, or the rename silently never fires. The new name passed to sp_rename stays unquoted, and that is correct because sp_rename treats it as a literal name. QUOTENAME returns NULL for input over 128 characters. Column names can't be longer than that anyway, so that should be harmless here. The filter is the same reasoning: b.name<>@OverallCostName compares raw names.

A test should save an item named with brackets and check that the column exists. It should then rename it to another bracketed name, confirm the column list ends with "补贴[二]", delete it, and confirm the column is gone. That covers add, rename and drop-with-constraint together. I should also check whether other places in the project build bracketed identifiers by hand the same way.